The generated decoder classes, such as the h264 video decoder, still refer to flag and capability enum members by their raw FFmpeg C macro names, like AV_OPT_FLAG_VIDEO_PARAM and AV_CODEC_CAP_DR1. They also build option definitions with the old parameter names Name, Summary, DefaultValue and fwdAvOpts. The model library now uses idiomatic .NET names for these members and for the option-definition constructor parameters, so the generated code no longer matches the model it compiles against. Bring this decoder up to date with the current model API without changing what it declares.

Today the h264 decoder class builds two option-flag constants, ConstFlags1 and ConstFlags2. Both combine AvOptionFlags members spelled as FFmpeg macros: video param, decoding param, and export for the first one. It declares its general capabilities as DR1, DELAY and AVOID_PROBING and its threading capabilities as frame and slice threads, all through the AV_CODEC_CAP_* spellings. Its OptionDefinitions collection creates two OptionDefBool and two OptionDefInt entries (is_avc, nal_length_size, enable_er, x264_build) using named arguments Name, Summary, DefaultValue and fwdAvOpts. The file also imports Emby.Ffmpeg.Model.Extensions.

The model enums and option-definition types have been renamed to .NET-style identifiers. AvOptionFlags now has VideoParam, Decoding and Export. GeneralCaps has DR1, Delay and AvoidProbing. ThreadingCaps has Frame and Slice. The OptionDef constructors take key, description, defaultValue and flags. Because the current code uses named arguments, the old parameter names stop compiling even where the argument order is the same. This is a mechanical update, and the same one applies to the sibling decoders: hevc, h264_qsv and h264_cuvid move the same way, along with hardware device and pixel format names such as HardwareDevice.Cuda, ColorFormats.nv12 and Endian.LittleEndian.

I want a straight rename rather than dropping the named arguments and going positional. The named form documents what each literal means in generated code, and it guards against silently swapping description and key if the constructor order ever moves. Keeping the ConstFlags, ConstGeneralCaps and ConstThreadingCaps constants also keeps the class shape identical to the other generated decoders. The Extensions import appears unused once the macro-named members are gone, so I'll drop it, though I should check that no extension method further down the file still needs it. The IOptions region and the rest of the class are outside what I'm touching, so I still need to look there for lingering old names.

Semantics must not shift. Each renamed member has to map to the same underlying value. VideoParam must be the video-param bit, Decoding the decoding-param bit, and Export the export bit, with the caps mapped the same way. If the enum rename changed any numeric value, flags forwarded to ffmpeg would go wrong without any compile error. Defaults stay as they are: false for is_avc, 0 for nal_length_size, null for enable_er meaning "unset", and -1 for x264_build. The doc comment on ConstGeneralCaps describing DELAY still reads correctly against the renamed Delay member.

Since the change spans many generated decoder files, it probably belongs in the generator template, with the files then regenerated rather than hand-edited one by one. The h264 file in particular carries ConstFlags1 with Export, which the other decoders shown don't have, so I need to make sure that combination survives.

For tests, I'd pin that h264's option definitions expose the four keys with the same descriptions, defaults and flag values as before. ConstGeneralCaps should equal DR1|Delay|AvoidProbing and threading should be Frame|Slice. A value-level check on the enums would catch any mapping slip, for example comparing numeric values of VideoParam, Decoding and Export against the FFmpeg constants.